Serialize fails when it runs outside any web application, for example when the remote jobs are driven through their controllers from a test process. There is no application root there to build the Mobile results folder from. It should still find a usable folder and write its results, so these paths can be exercised outside a web host.

Today Serialize asks HostingEnvironment.MapPath for "~/Mobile". When that gives null, as it does outside a request for the check-in and check-out workers under Mono, it combines HttpRuntime.AppDomainAppPath with "Mobile". In a process that is not a hosted web application, such as the new controller tests that set HttpContext.Current by hand, AppDomainAppPath is probably null as well. Path.Combine then throws before anything is written. Like CreateDirectory, the Path.Combine call sits outside the try, so that failure reaches the caller.

I'll keep the existing two-step fallback and add a third step: when AppDomainAppPath is null, use the system temporary folder via Path.GetTempPath. I could skip serializing when there is no host, but the tests would then lose the output. The current directory is less predictable and may not be writable. The temporary folder always exists, and CreateDirectory still creates "Mobile" under it. Real deployments keep their behaviour, because MapPath or AppDomainAppPath still resolves first. I'll extend the comment to say this. A test should run a job that reaches Serialize without a web host and check that it does not throw and that the results land under the temp folder's Mobile directory.